In the inventory's picture-taking and part-creation code, two local names hide what they hold. `temp` actually stores the render texture that was active before the snapshot and must be restored afterwards. `parts` is a single part's UI details object. Readers are misled when they maintain this code, so the names should say what the values are, with behaviour left unchanged.

`TakePicture` reads `RenderTexture.active` into a local called `temp` at the top. After handling the part it writes that value back to `RenderTexture.active`. The name suggests a scratch texture, but its job is to save and restore the previously active target, so I'll call it `previousActive`. In the creation method, a `PartDetails_UI` built from `shipComponent`, `button` and `rotater` is stored as `parts`. That reads like a collection even though it is one details object. It gets added to `_componentDetails` under `details` and passed to `TakePicture`, so `detailsUI` fits better.

Both are method-local, so nothing outside these two methods can reference them. Every use sits in the lines I'm editing: the declaration and the restore for the first, and the declaration, the dictionary add and the call for the second. This is purely a rename. No logic, ordering or types change, including the early branch on a null `Part`. There's nothing new for a test to pin down; existing behaviour should simply hold.